The review group on this Lagebericht page follows a global group-mode switch instead of whether the current client is actually a group (Konzern). A single client can therefore get the review section shown or hidden wrongly. Also, when the page refreshes its result, the library texts are switched off instead of kept in step with the page's state. The page should show the review group based on the current client and keep its library texts consistent on both initialisation and refresh.

In InitPage the page sets its header texts and then calls base.InitPage(). It then reads WpSingleton.Instance.CurrentMandant and sets group visibilities from the client's IstLand flags. ReviewGroupBox alone is driven by WpSingleton.Instance.IsKonzernModusActive. That is an application-wide mode, not a property of the client, so it disagrees with the client-based checks next to it. I switch ReviewGroupBox to mandant.IsKonzern.ToVisibility(). The nearby comment about a null client means I still need to check how a missing mandant is handled before this dereference.

The token handling is asymmetric. InitPage calls Holders.TokenHolder.Activate(this), and RefreshResult calls Holders.TokenHolder.Deactivate(this). So after any refresh the texts end up deactivated, even though nothing about the page became inactive. Both paths should do the same work. I make InitPage and RefreshResult both call ToggleLibraryTexts(), which probably evaluates the current state each time. Another Lagebericht page is moving the same way, calling one evaluation in both places instead of an activate/deactivate pair. In place of base.InitPage() I call UpdateLayout(), so the layout is settled before visibilities and checkbox observers are wired up. I should confirm that nothing the base call did is still needed here. The comment in the risk loop is corrected to name ValueOfGroupRadioButton, since an unticked box stores an empty string rather than that value.

A test should pin down three things. A client with IsKonzern false hides the review group even when group mode is active globally, and the reverse also holds. Repeated RefreshResult calls leave the library texts in the same state as after InitPage.